The AR tests check on-screen text by asking the language tables for the same keys the app uses. A wrong key or a wrong phrase in the tables therefore still passes. The tilt hint is also expected to say the opposite of what it should. The tests also treat "AR camera not found" as "AR is off", which cannot tell a switched-off camera from a missing one. The user-defined-target flow never checks a poor camera frame.

The tests should pin the exact words the user reads, the real state of both cameras, and the poor-frame case.

Today the AR tests read most messages through Language.Get. The Feedback helper wraps the "Feedback" table, and the save-card and permission popups call Language.Get directly. So each assertion compares the label with the output of the lookup the app itself performs. If a key is misspelled on both sides, or the table holds the wrong sentence, the test stays green. I want the expectations to be literal strings: "TAP THE BUTTON TO CAPTURE IT" for a good frame, and the Spanish "La tarjeta se ha guardado en tu galería." after saving the card under ES. The permission popup should read "Allow the camera in Settings to use augmented reality." Once nothing uses Feedback, it goes. The tilt label is currently expected to read "HOLD THE DEVICE UPRIGHT". For a device that must be held level, that is the wrong instruction, so the expectation becomes "HOLD THE DEVICE LEVEL".

The cameras are the second problem. ARCamera is a property around GameObject.Find("ARCamera"), and the tests assert it is null when AR is off. GameObject.Find skips inactive objects, so null means either destroyed or merely deactivated. I would rather keep references from when Scene builds them: plainCamera for noARCamera and arCamera for the Vuforia camera. Then I can assert arCamera.activeSelf is false when AR is off. That pins that the camera is switched off rather than gone; if the app destroyed it, reading activeSelf would probably throw and the test would fail loudly. Tracking then checks arCamera.activeInHierarchy instead of a null test. Storing the references means Scene and Tracking stop being static, which is fine because they are only used from instance tests.

The same find-inactive issue affects Ui. It builds a full path for GameObject.Find, and that path returns nothing for screens or children that are inactive at the moment of the call. Finding "/UI Root/Camera" once and then using transform.Find on the path reaches inactive children too. That matters for assertions that expect something to be hidden. Shown and CP keep working unchanged on top of it.

For the user-defined-target flow I want a poor-frame step before the good one. With the device level and VuforiaHost.FrameQuality set to FRAME_QUALITY_LOW, tapping the camera icon should produce no marker1. The face should be "bad_face" and the message "POINT THE CAMERA AT A FLAT SURFACE WITH DETAIL". The bad face alone proves little, since I also set the Face sprite to "bad_face" at scene build to match how the screen's art starts. The refused capture and the message carry the weight there, and the switch to "good_face" on a high-quality frame then proves the face really reacts.

In the tilted step I drop the check that Message equals the UDT_1 text after a refused capture. The tilt label and the missing marker1 already cover the refusal. Asserting a second, looked-up message there would bring back the circular comparison I am removing.

Other suites are being touched alongside, so I should keep this file self-contained and not rely on shared helpers changing. The literal strings tie the tests to the current English and Spanish tables. If the copy changes later, these tests are meant to notice.